Several public members in the asset management module have misspelled names: the asset repository's GeIdsAsync, the category repository's FindByCategpryCodeAsync, and the GetEntntyId helper. Callers have to type these typos, and the names are hard to find by search. Rename them to the correct spellings, GetIdsAsync, FindByCategoryCodeAsync and GetEntityId, so the public API reads properly.

The asset repository interface declares GeIdsAsync. It returns only ids, with the same filters as GetListWithDetailAsync, and skips paging when skipCount is 0 and maxResultCount is int.MaxValue. The missing "t" is only a typo. The method behaves correctly, so I rename it to GetIdsAsync and keep the whole parameter list and its defaults the same. I could keep the old name as an obsolete forwarding member to stay compatible, but these are internal repository contracts. A clean rename is probably simpler. Any outside callers still need a check.

The EF Core implementation has to be renamed at the same time, or the interface will no longer be implemented. The tests that compare GetIdsAsync with GetListWithDetailAsync, both for filtering and for skip/max/sorting paging, also need the new name. The same cleanup covers FindByCategpryCodeAsync, in the interface, its doc comment and the implementation, and the static GetEntntyId helper. I still need to search the rest of the solution for call sites of all three. The existing tests already check that ids match the detailed list, so once everything compiles they confirm the renamed method behaves the same.